On the food-trace page, a user fills in trace-management numbers one row after another, pressing Enter to move to the next cell. Only some of the numbers end up saved, so rows that look filled in are not counted as ready and are missing from the Excel export. Every number typed in row after row should be saved and show up as ready for the Excel. The page's behaviour should also be covered by a test so it stays fixed.

When a trace number cell finishes editing, FoodTracePage reads the trimmed value and returns early if it matches r.TraceNo. Otherwise it calls _db.SetFoodInTrace and then OnActivated straight away. OnActivated probably rebuilds the grid rows. Because that happens inside the grid's own CellEndEdit handling, the grid swaps its rows while it is still moving the current cell. The row the user is heading into, and its edit, can then belong to rows that no longer exist, so the next number typed is not saved.

I'll keep the save where it is and defer only the refresh with BeginInvoke(new Action(OnActivated)). The refresh then runs after the grid has finished ending the edit and moving the cell. I'm not going to drop the refresh, because the ready state shown on the page needs it. Editing the bound rows in place could also work, but deferring is the smaller change. The early return for an unchanged value stays as it is.

The test sets up a purchase with two lines of the same product, which should give two trace rows. It recalculates, shows the page in a real Form, and finds the grid by its 이력추적관리번호 column. For each row it begins an edit, sets the editing control's text, moves CurrentCell to the other row the way Enter would, and pumps messages so the deferred refresh runs. At the end FoodTrace.ReadyRows must return 2.